The scroll helper in WelriVio.UI.Helpers has two methods, one that applies a scroll proportion to a ScrollViewer and one that reads the proportion back. Both use placeholder local names like offset/offset2 and val/val2, so you can't tell which value belongs to the horizontal axis and which to the vertical one. I want the locals renamed so the axis is obvious. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The setter multiplies scrollViewerOffsetProportion by ScrollableWidth and by ScrollableHeight, then passes both results to ChangeView with a null zoom factor. The getter returns 0.0 when there is nothing to read. Otherwise it computes HorizontalOffset over ScrollableWidth and VerticalOffset over ScrollableHeight. Each ratio is guarded so that an extent whose absolute difference from zero is below double.Epsilon gives 0.0 instead of dividing by zero, and the method returns the Math.Max of the two ratios. All of that is correct. The only problem is that offset, offset2, val and val2 force a reader to trace back to the source property to know which axis they hold. The comment's example, 0.25 horizontal against 0.75 vertical, is hard to match to val and val2 for the same reason.

I'll rename the locals to horizontalOffset/verticalOffset and horizontalProportion/verticalProportion. That keeps the ChangeView argument order and the Math.Max operands where they are. I'm not restructuring the epsilon guard or the double negation, because that would turn a pure rename into a logic change in a pass meant to have none. The same placeholder-name cleanup is happening in the designer layout, chart axis, converter, date controls and auth service, so the code stays consistent. Existing tests should pass unchanged. If one is worth adding, it should pin Max(0.25, 0.75) = 0.75 and the zero-extent axis returning 0.